The code in MainForm is hard to follow because many names say the wrong thing. The price query variable is named as if it were a URL. UpdateSubscription's parameters call the exchange a "symName" and the symbol an "exp". The COM broker object is stored in a field called databasePath. Backfill code is full of names like ht_Symbol_Index, textset, Exp_Cnt, arrF and fdinfcng_call, and some statements do nothing. Rename these across MainForm's partial files so each name says what it holds, and drop the dead statements, without changing any behaviour.

Today the polling, subscription and backfill paths in MainForm work, but they are hard to read. PollPricesLoop keeps a database query in a variable called mcxquery, read from a constant whose name ends in "Url". UpdateSubscription takes (ref Hashtable inder, int Flag, string exp, int ExpFlag, string symName). Its body keys the subscriptions table by symName and stores exp in the list, so symName is really the exchange, exp is the symbol, and ExpFlag picks remove (0) or add (1). RefreshSymbols takes ht_Symbol_Index, whose keys are exchange names and whose values are day counts. It builds a string of "SEGMENT:days:symbols@" pieces in textset, splits that again, and calls FetchSymbolList(url, expcnt). Inside FetchSymbolList the second argument is called id, but it is the number of days that goes into the URL and the days > 1 check.

The problem is naming, not logic. I want each identifier to describe its role. That means priceQuery, token, symbol, subscribeFlag, exchange, exchangeDays, requestText, maxDays, requests, segment, requestDays, folderUrl, baseUrl and days. The catch variables f and n become ex, and the helper locals become invoker and completed. In DeserializeCompressed, Url is really a base64 payload, so it becomes encoded, with compressed, decompressed and stream for the steps. The field databasePath holds the broker instance made by Activator.CreateInstance, not a path, so it becomes broker. importSuffix and importSymbolFilter hold the EOD and intraday format files, so they become eodFormatFile and intradayFormatFile.

I am keeping every signature's order and arity. In UpdateSubscription, the ref Hashtable and the Flag parameter stay where they are even though the body works on the subscriptions field. That way no caller changes, and this work stays a pure rename. Whether that parameter should be used is a separate question worth a look later. I could also replace the string-splitting round trip in RefreshSymbols with a small structure, but that changes behaviour, so I leave it. The same goes for the zero-padding of month and day, which could be a format string.

A few cleanups are truly dead code. RemoveSelectedRows calls symbolGrid.Rows.GetRowCount once and throws the result away before calling it again in the if. `new DateTime()` is overwritten at once by DateTime.Now. In both fetch methods, `results` is only a copy of res, used for `res = results.Trim('\n')`. That one needs care. I must confirm res is not reassigned between the copy and the Trim. The line that fills values sits there, and it should only read res, so writing res.Trim('\n') should be equivalent. Two catch blocks both named ex are fine because each is scoped to its own block.

Outside this file, the renames have to land together in the other partial-class files. ImportFile and the intraday import use the broker and format-file fields. The field declarations and the CreateInstance site need the new names, and so does the SaveDatabase call. The price query constant in TextValues gets its new name, and any other use of it probably needs a look. ImportFile's parameter defaylPath also gets a proper name.

Since nothing should change at runtime, tests should pin down current behaviour. FetchSymbolList and FetchOptionList should build the same URLs for a given base and day count, and make the extra request only when days > 1. RefreshSymbols should produce the same per-segment request pieces, with OPTIONS still mapped to the FO folder. UpdateSubscription should still add a symbol once under its exchange and remove it when the flag is 0. DeserializeCompressed should still read the same payloads.